The defend-power and defend-history-detail response handlers in this UI screen still read the decoded message through the packet's old `msg` member. The packet type has moved to the `Pro` member, so this code no longer compiles against it. Both handlers need to work again as before.

Two response callbacks read the payload the old way: the `SCGetDefendPower` one and the `SCViewDefendHistoryDetail` one. Each checks `isSuccess` and then casts `pkt.msg` with `as`. The packet class now exposes the decoded protobuf message as `Pro` instead of `msg`, so both casts have to read `pkt.Pro`. I am keeping the `as` casts and everything after them as they are: `sc.addNum` still drives the stamina update, and the history detail still builds the DefendData prefab under `PageManager`. I am not adding a compatibility alias on the packet, because the rename is probably project-wide, and an alias would keep two names for the same thing.

I still need to search the rest of the project for other `.msg` reads on packets, since these handlers are probably not the only ones. Neither handler checks for null after the `as` cast. If the payload type is wrong, the code throws on `sc.addNum` or on the first use of `msg`. This change leaves that unchanged. A quick check is to trigger both requests and confirm that stamina increases by `addNum` and that the history detail panel appears.